The OMNEO event handler sources put their `Oca.*` using directives at file level. The newer generated networking handlers put them inside the namespace block. I want the serial-number and PTP time-source handlers to follow that same convention so all handlers read alike. The native callback entry points must keep exactly the same parameter types, because the native side calls them with raw pointers.

Right now the `Oca.Occ.*`, `Oca.HostInterface.Interfaces` and `Oca.Ocf.Interfaces` usings sit at compilation-unit level. `InternalOnSerialNumberChanged` declares its pointer parameters as plain `OcaBlob*` and `OcaString*`. That works because of C# lookup order. When the compiler walks outward from `Ixdalin.Omneo.Events`, it checks members of the global namespace before the file-level usings. So those names bind to the global native structs. Once I move the usings inside `namespace Ixdalin.Omneo.Events`, they are consulted at the innermost level. A managed `Oca.Occ.DataTypes.OcaString` would then win over the global struct, or the name would become ambiguous. That breaks the pointer type and the native contract. So every native pointer parameter needs an explicit `global::` qualifier, as the new networking handlers already do for `global::OcaBlob*`. The same edit is needed in `OmneoPtpV2TimeSourceEventHandler`, for the mode, slave-only and priority callbacks and probably the rest of that file.

`OcaPropertyChangeType` is already fully qualified, so it is unaffected. The reordering also means names in `Ixdalin.Omneo` are now looked up after the imported Oca namespaces. Any unqualified type that exists in both places needs a look, though `OmneoPtpv2Mode` is fully qualified. The key check is that the project builds and that each `Internal*` method still takes pointers to the global native structs. The signatures seen by the native caller should not change.